The connection-state message carries a "last successful connect" timestamp, and the connection manager keeps a second per-server table just to fill it in. Drop this timestamp so the message is only the server address and its state. That leaves less state to track and reset.

Right now ConnectionStateChangedMessage takes a nullable UTC DateTime in its constructor and exposes it as LastSuccessfulConnect. ConnectionManager keeps a lastSuccess dictionary beside the states dictionary. It stamps DateTime.UtcNow on every Connected report, even when the state has not changed and no message goes out. It clears that dictionary in Reset and looks it up when it builds the message. ToString already prints only the address and state. I am removing the field and the constructor parameter rather than keeping them and passing null, because a value that is always null would mislead any subscriber.

In the manager, the lastSuccess dictionary, its update, its clearing in Reset and the lookup all go away. The summary that says Reset forgets last successful connections needs updating too. The System using in the message file is then unused. Any subscriber on the EventAggregator that reads LastSuccessfulConnect will stop compiling, so those still need a look. A test should check two things: a repeated state reports nothing, and a change publishes a message whose address and state are correct.